The ladder view's selection and scrolling code no longer builds. The program-type enum and the ladder, STL and FBD scan-item enums have moved to shorter, shared member names, and the old prefixed names are gone. This view still uses the old ones. The view should build again and behave as before. Each selection (unit, cable or row) should still turn into a scan item at the same net and cell for ladder, STL and FBD programs. Scroll-into-view and scroll-to-centre should still land on the same cells, so navigation in the editor keeps working.

This code turns the current selection into a scan item and uses those items to scroll. For a ladder program it checks `ProgType` against `Enum_ProgramType.PrgLadder` and builds a `LadScanItem`. Unit and row selections get `ILadUnit` and cable selections get `ILadCable`. The STL path checks `PrgStl` and uses `IStlRow` for units and rows and `IStlCable` for cables. The FBD path checks `PrgFbd` and uses `IFbdUnit` or `IFbdCable`. For a selected value, it places the item at the unit position plus the value offset. The scroll-into-view and scroll-to-centre switches use the same old names to build the item they pass to `LadScanner.GetX`/`GetY`.

The scan-item enums have been reduced to a few shared members. The related files now use `Unit`, `ProgramTitle` and `NetworkTitle` across all three languages. Kinds such as `Link`, `EdgeLeft_1`, `EdgeRight_3` and `LadVal__Right` all become `Unit` there. The program-type checks also use short names. So the old members this file refers to probably no longer exist, and the file has to follow.

I rename the program-type checks to `Enum_ProgramType.Lad`, `Stl` and `Fbd`. Every scan-item construction here becomes the `Unit` kind. That includes the cable branches, which until now had their own cable kinds. It looks like there is no separate cable member any more. Other call sites already route every cell-position query through `Unit`, so I do the same rather than inventing a new kind. I keep the net, X, Y and the extra ladder point argument (0, 1 or 2) exactly as they are. I also keep the order of the checks, so the only thing that changes is the enum name. I don't want to touch the scroll logic or the STL whole-row handling while doing a rename.

The cable case needs care. A cable selection used to ask the scanner for a cable-kind position and now asks for a unit-kind position at the same cell. If the scanner placed cables differently from units at the same X/Y, the result would shift. I still need to check how `GetX`/`GetY` handle `Unit` at a cell that holds a cable. The STL unit and row cases were already sharing one kind, so nothing moves there. The comment saying units and rows map to an "STL row item" will read a little loosely once the kind is `Unit`, but its meaning about shared mapping holds.

The rest stays the same. The null returns for a missing view or a different program type do not change. The FBD value offset stays, so a unit at (3,2) with a value at (1,0) still gives cell (4,2). In the ladder scroll case, when `ny >= net.Count` the second point still falls back to 0. The switches still key on this view's own `ProgType`, not the type of the network's parent. The related files in the same folder also need these new names. Any other user of the old enum members has to follow too, or the build stays broken.

A test should cover each of the three program types. For each, select a unit, a cable and a row at a known net and cell, and check that the resulting item has the `Unit` kind with the same net, X and Y. It should check that a mismatched program type returns null. For FBD, it should check the value-offset sum. For ladder scrolling, it should confirm that the computed cells match the previous ones, including the row past the end, where the second point falls back to 0. A cable selection at a known position should scroll to the same place it did before.